Change tracking reads the source database's metadata wrongly when schemas overlap. If two schemas each have a table with the same name, each table is given the other's columns too. Key and unique constraints whose names repeat across schemas also get mixed up, so the wrong key columns can be picked. The search for already-installed tracking triggers can also pick up unrelated triggers whose names only look like the tracking prefix. Column, key and trigger discovery should each stay within the right schema and match the trigger prefix exactly, so that tracking is set up against the real table layout.

The metadata queries in this class pair INFORMATION_SCHEMA views by name alone. SQL_SELECT_TABLE_SCHEMA joins TABLES to COLUMNS on TABLE_NAME only, and its doc comment admits that same-named tables in different schemas then pair each other's columns. A dbo.Product and a sales.Product would each come back with both column sets. The key query has the same weakness twice. TABLE_CONSTRAINTS is joined to TABLES on table name only, and CONSTRAINT_COLUMN_USAGE is joined on CONSTRAINT_NAME only, both inside the grouped subquery and again on the outer join to alias B. Constraint names are only unique within a schema. So the HAVING COUNT(*) = 1 test for single-column keys can count columns from another schema's constraint, and the outer join can attach foreign columns.

The fix for both queries is to add TABLE_SCHEMA equality to every join. I stay with INFORMATION_SCHEMA and do not move to sys catalog views, because these same queries feed the SQL Server 2000 path as well as later versions, and the views exist on both. Adding the schema column keeps the result shape the same, so the code that fills _srcTableCol and the key table needs no change. The ORDER BY clauses stay as they are. The stale sentence in the doc comment about cross-schema pairing has to go.

The trigger lookup has a separate problem. Both SQL_SELECT_TRACKED_TABLES_V8 and V9 filter with LIKE '{triggerPrefix}%'. The caller swaps in TRIGGER_PREFIX via Replace on PLACE_HOLDER_TRIGGER_PREFIX. The prefix probably contains underscores, which LIKE treats as single-character wildcards. Any trigger whose name matches the prefix with some other character in those spots would then count as one of ours. I could bracket the underscores as [_], or filter the names afterwards in C#. I prefer adding ESCAPE '\' to both constants and escaping at the single point where the prefix is substituted, as TRIGGER_PREFIX.Replace("_", "\\_"). That keeps the constants generic and the matching in SQL. The constants are verbatim strings, so '\' reaches the server as one backslash. The C# literal "\\_" yields \_. I also extend the comment by the Replace call to say the underscores are escaped.

Only underscores get escaped. That is fine as long as the prefix contains no %, [ or backslash. I should check its current value, and anyone changing it later needs to keep that in mind. Both server-version branches must carry the ESCAPE clause, or one path would silently keep matching loosely.

Nearby, SourceTable is being taught that a MaxLength of 0 on varchar, nvarchar or varbinary means max. That change matters here because columns read by the corrected schema query flow into GetToActivateColTypes. The new test asserts that a four-column table renders nvarchar(max). Nothing in this file changes for that, but I should check that the way CHARACTER_MAXIMUM_LENGTH is read still leaves -1 as 0, as the test comment assumes.

Tests should pin down the following. Two schemas that each hold a table of the same name produce disjoint column lists. A primary key or unique constraint name reused across schemas yields only its own schema's column, and the single-column HAVING test counts per schema. A trigger whose name differs from the prefix only where an underscore sits is not treated as tracked, on both the V8 and V9 queries. These need a real database. Failing that, a check that the substituted command text contains the escaped prefix and the ESCAPE clause at least guards the string handling.